BuffersTitc starts with the wrong amount of the buffer's acid form. cHo is set to At / (1 + Ka1), which is nearly all of At and is not the equilibrium amount at pH 7. The initial acid concentration should match pH 7 so that titration runs start from a physically correct state.

The fixed-parameter code in BuffersTitc computes aliasParams[4] (cHo) from At in slot 2 and Ka1 in slot 0 as At / (1 + Ka1). It does this in both the initial-equation block and the parameter-recompute block. This treats the hydrogen concentration as 1 instead of 1e-7, so with At = 1 mM and Ka1 = 1e-6, cHo comes out near 9.99999e-4. The correct value is about 9.09e-5. The equilibrium fraction of the acid form at [H+] = 1e-7 is 1e-7·At / (Ka1 + 1e-7).

I am changing the formula in both places so that they stay consistent. The divide-by-zero guard has to change with it, because the divisor now vanishes at Ka1 = -1e-7 instead of -1. The _OMC_LIT8 message must also describe the new expression.

For the test, I create an initialized IDA simulation of BuffersTitc with the default parameters. I then assert that cHo, read through SimVarInfo, equals 1e-7·1e-3 / (1e-6 + 1e-7) to 12 decimal places. This confirms that the initialization path uses the corrected formula.